The terminal-assignment panel no longer matches the shared product-specification and channel enums it depends on. Those enums now use different member names: the placeholder channel is `None`, an unrecognised IO board is `Unknown`, and the terminal flags are named by direction, such as SDI inputs, SDI outputs and remote inputs. The panel still uses the old names, so it has to be brought in line. The panel must behave exactly as it does today. The designer's placeholder texts stay while no channel is set, and labels are left alone for an unrecognised board. Each SDI and remote label is still enabled only when the channel's assignment includes that terminal.

Today the panel does two things. `UpdateText` returns early when the channel is `ChannelType.Undefined`, so the designer's placeholder texts survive until a real channel is set. The label-refresh path gets the IO board for `Channel` and returns early, after calling `ResumeLayout`, when the board is `ProductSpecification.IoBoard.None`. Otherwise it looks up a terminal assignment. A recorder channel then enables `labelSDI1` to `labelSDI8` from the `RecorderVideoOutSD1`–`SD8` flags, and a player channel uses `PlayerVideoOutSD1`–`SD8`. Every channel enables the three remote-in labels from `RemoteIn1`–`RemoteIn3`.

Those member names no longer line up with the enums as they are now named. Neighbouring UI code is being moved to new names in the same way, for example event end effects, timecode source access and playlist expand methods, so this file needs the matching update. The new names map one to one. `Undefined` becomes `ChannelType.None`. The board sentinel becomes `IoBoard.Unknown`. The recorder SDI flags become `Terminal.Input_Sdi1`–`8`, the player SDI flags become `Output_Sdi1`–`8`, and the remote flags become `Input_Remote1`–`3`. Despite its old "VideoOut" wording, the recorder mapping clearly refers to the recorder's SDI inputs, so `Input_Sdi*` is the right target there and not `Output_Sdi*`.

I could try to keep the old spellings alive in this file, for instance through local aliases or casts from the numeric values. I don't want either. Casts would quietly break if the flag values were ever reordered, and aliases would keep two vocabularies in the UI layer. Referencing the new members directly is clearer and lets the compiler catch any miss. I also keep the comments honest. The `UpdateText` summary and the early-return comment should talk about `None` and `Unknown` respectively, or they will describe states that no longer exist.

There is one naming trap. `None` now means "no channel" on `ChannelType` but no longer names the board sentinel, which is `Unknown`. Swapping them by mistake would either leave placeholder texts stuck or let an unrecognised board fall through to the table lookup. Whether `IoBoard` still has some other `None` member, and what it would mean, still needs a look in the specification type, so that I don't compare against the wrong one. The rest of the logic stays as it is. A null `termAssign` still yields `false` for every label through `?? false`. A channel that is neither recorder nor player still leaves the SDI labels untouched while the remote labels are recomputed. `ResumeLayout` still runs on each early return to balance `SuspendLayout`.

Beyond this file, other callers of the old `Terminal`, `IoBoard` and `ChannelType` names probably exist elsewhere in the UI. They would fail to build in the same way, so a project-wide search is worthwhile. Any product-specification tables that populate terminal assignments should be checked too, to confirm that the recorder entries really set the `Input_Sdi*` flags.

A test should pin down the mapping, not just compilation. For a recorder channel with an assignment setting only `Input_Sdi3` and `Input_Remote2`, only `labelSDI3` and `labelRemoteIn2` should be enabled. A player channel with `Output_Sdi5` should enable only `labelSDI5`. A `ChannelType.None` channel should leave `grpCapability.Text` at its designer value. An `IoBoard.Unknown` board should leave every label's enabled state unchanged.